The DevOperate core code is tangled with UI and container concerns. It pulls in login and setting views, view models, DryIoc and WinForms even though the logic doesn't use them. The device-parameter models should build and stand on their own, without those dependencies.

This file in the DevOperate namespace imports a long list of namespaces: BasicFunction, DevOperate.ViewModel, the Paging models, the Login, Setting, ChannelLink, EQ and GPIO view namespaces, DryIoc, and System.Windows.Forms. What it seems to need is AppHelper, DevOperat, the data-structure and Meeting models, Newtonsoft.Json, the collections, LINQ, WPF Controls and the Dispatcher. The extra imports tie the file to the view layer and to WinForms. With both System.Windows.Forms and System.Windows.Controls imported, unqualified type names can also become ambiguous.

I could move the file or wrap the references behind interfaces. But if nothing here uses those namespaces, just dropping the usings is the smallest fix. The same cleanup is going on elsewhere: another file loses its WinForms import, another loses DevOperate.Base, BaseModel and DryIoc, and small parameter classes such as ProVu, ProDelay and ProInSrc plus a Utils helper are being added inside DevOperate.

Before deleting anything, I still need to check each removed namespace for a type the file really uses, such as a DryIoc resolve call or a WinForms MessageBox. The test that settles it is that the project still compiles and that no type name resolves differently afterward.